The main window comes up half-built. Its constructor only lays out the controls, so nothing else is prepared. Saved users are not loaded into the user list. The browser menu has no executable paths behind it. The chosen poll interval and auto-update settings are not applied at startup. No periodic backup of the monitored list runs. Starting the program a second time does not bring the hidden window back. When the NTP clock correction changes the offset, the scheduled next poll does not move with it.

The window should start fully working and keep its poll schedule consistent with the corrected clock.

Today the Form1 constructor calls InitializeComponent and nothing more. The fields the rest of the class relies on stay unset: exWebClient, monitorStatus, the regular and bold fonts, filePath and the balloon limits, while the spacing strings stay empty. browserPaths is a seven-element array of nulls, so every "open in browser" entry has nothing to launch. No Load handler exists, and no handler for timer3. NtpDateTime_TimeChanged is subscribed to nothing and has an empty body, so a clock correction leaves nextPoll pointing at a moment measured against the old offset.

Cheap, self-contained setup goes in the constructor. I create the web client and the MonitorStatus, and hook its WakeUpEvent. I build the two fonts from dataGridView1.Font and point filePath at plotdata.csv next to the executable. I fill browserPaths in the same order as the browser menu items: IE, Chrome, Sleipnir, Firefox, Opera, Safari, Lunascape. Each path is built from the ProgramFiles and ProgramFilesX86 special folders, not from hard-coded drive letters, so it follows the machine's layout. A missing browser still produces a path, just one that does not exist. The launch code probably has to cope with that, and it still needs a look.

Anything that touches settings or other subsystems goes in Form1_Load. I read Settings.Default.Users, which may be null on a fresh install. Each entry goes through JsonData.GetUserData, and null results are skipped. I select the first user only if the combo box is not empty. The designer binds the interval and the two auto-update settings to comboBox1 and the check boxes. Their change handlers do not fire for the initial bound value, so I call comboBox1_SelectedIndexChanged and checkBox1_CheckedChanged directly. I also apply ShowImage and show button5 only in debug. After that come the licence and trial fields, then Initialize and Deserialize. Only then do I subscribe to NtpDateTime.TimeChanged, so restored state exists before any correction arrives.

For the clock, I considered recomputing nextPoll from scratch on each correction. That would reset the countdown. Shifting it by e.NewSpan minus e.OldSpan keeps the remaining wait as it was, because NtpDateTime.Now jumps by exactly that amount. I only shift when e.Succeed is true. A failed sync leaves the offset alone, so the schedule stays put.

The periodic backup in timer3_Tick uses the same conditions as the save when the form closes. It also does nothing while lockFlag is set, so it never writes while a refresh is changing the queue, and it skips an empty queueList. WndProc handles Program.WM_USER by reusing the tray icon's double-click path and always passes the message on to the base class. Program.Main probably sends that message from a second instance, and that still needs checking. Balloon sizing relies on Program.MsgPad existing.

The designer file has to change as well. It needs the full InitializeComponent: the grid's columns in a fixed order, the timers, the workers and the menu items. Load and timer3's Tick have to be wired there, or these handlers never run.

The test should build the form on an STA thread and show it. It should check the exact order of the grid's column names. It should set comboBox1 to its first entry and check that nextPoll lands between 140 and 150 seconds after NtpDateTime.Now. Finally, it should click the exit item in the tray menu and check that the form is disposed. Any exception on that thread must fail the test.